When the language data lacks an attribute for one of the evaluate window's text ids, the window crashes with a KeyNotFoundException the first time that text is drawn, for example the "done" label. A missing translation should not break the window. It should log the error as it does now and show a visible placeholder in place of the missing text.

GetWindowTexts looks up each id in kData.language.dataXML.children[xmlChildIndex].attributes inside a try block. If the attribute is missing, the catch only logs ERR_DATA_MISSINGATTR_DATA_XML, so the id never reaches texts or rawTexts. Later, drawing code such as GUILayout.Label(texts["done"]) indexes the dictionary directly and throws. The comments next to both spots describe this failure.

I want the catch to write kConstants.STRING_TRIPLE_DOTS for the id into both texts and rawTexts. That way the labels, and speech, which reads the raw string, get the same placeholder. I use indexer assignment rather than Add because the failure can happen after one dictionary already holds the id, for example if rawTexts was filled just before the exception. Add would throw again in that case. Changing every lookup site to TryGetValue would spread the fix across the file, so I keep it at the single place that fills the dictionaries. The id-present-but-no-matching-child branch (the else if) still needs a look for the same gap. Both comments need rewording. A test should load language data missing the "done" attribute, open the window without an exception, and check that both dictionaries map "done" to triple dots while the error is still logged.